The equip logic in GameInventory declares a local `check` in the weapon case and reassigns it to the item in every slot case, but never reads it. This dead code shows up as a compiler warning and makes readers wonder whether some validation was meant to happen. It should be cleaned out without changing how any slot equips or swaps items.

The switch on `t.typeId` handles slots 1 through 7 (weapon, shield, head, armor, amulet, rings, charm). Case 1 declares `ItemEquipmentData check = item;` and each later case reuses that switch-scoped variable with `check = item;`. Nothing after those assignments reads `check`. Each case only removes the item from `equipItems`, puts any occupied slot's item back, and assigns the new one. So the variable is write-only. It probably survives from an unfinished idea, and now it just produces warnings and noise. Deleting the declaration in case 1 alone would break the later cases, because they rely on the variable being declared earlier in the switch scope. All seven occurrences have to go together. I'm not adding a real check in its place, because nothing shows what it was meant to verify, and inventing validation would change behaviour.

The ring case has its own rule. The first ring fills `rightRing`, and later rings replace `leftRing`. That logic is untouched; only the stray assignment goes. The same kind of cleanup is happening in nearby files: unused locals, doubled semicolons, and a redundant cast. Any test should confirm that equipping into each slot still removes the item from `equipItems`, returns the previous occupant, and keeps the right-then-left ring order.